During the retro-burn glide, the entry guidance picks which side of the airflow to tilt the engine axis toward. It bases that choice on the craft's precomputed aero sweep tables. This works for a bare base, but on a stack with grid fins tilted only a degree or so off the airflow, the tables overstate the fins' push. The guidance can then tilt to the wrong side, so the air pushes the craft away from the wanted lift. The side choice should follow the craft's real aerodynamics at small angles, so that finned vehicles glide towards the lift like plain ones do.

Today the glide command builds an axis tilted by alpha off the reversed velocity, towards minus lift. If `f.Aero` exists, it asks `Across` whether the aero force at that attitude has a negative component along lift, and flips the tilt when it does. `Across` moves vHat into the body frame, turns it into two angles with Atan2 and reads the coefficients from `aero.BodyForce.Coefficients` at the first Mach grid point. The answer is only as good as those tables. The sideslip samples are spaced 20 deg apart there, so at a degree or two off the airflow the value is interpolated across a wide cell. The grid fins' contribution dominates a lerp that coarse, even though in reality the base still outweighs them.

The fix I want is to stop reading the tables for this one decision. Instead I evaluate the craft's own aero model at the exact angles, the same way the sweep produces its samples. I get alpha and beta from `aero.BodyForce.Angles` so the angle convention matches the sweep's, rather than hand-rolling Atan2 again. Then I call `KsaAeroSweep.Coefficients` with a fresh `Aerodynamics` built from `vehicle.Parts.Parts` and the sweep's `Frame`, and take the force from that. A finer table would also work, but it would cost more sweep time everywhere just to settle one sign near zero. A direct evaluation is exact and cheap for a single call per command. That means `Across` needs the vehicle, and the file needs `using KSA.Aero`. I'll also drop "swept" from the comments, since the decision no longer comes from the sweep.

Edge cases: the moment output is discarded, and the force is still rotated back through the attitude before dotting with lift. I should check that `Coefficients` with the sweep's frame gives a force in the same body frame and normalisation as the table did. Otherwise the sign test changes meaning. Building `Aerodynamics` on each call is probably fine, but it is worth watching.

The existing test covers only a bare base. I'll turn it into a theory with a finned case: a stack with a base, a nose, grid fins both ways and a belly plate, posed so the tilt lies mostly in the yaw fins' plane, with max AoA capped at 1 deg. The test should pin down that the measured aero acceleration has an upward component across the path. That will need looser thresholds for the small tilt and a farther site.